A few methods in the BackupLibrary code keep single-use local variables that add nothing. In ModifyChatMessage, each SQL statement is put into its own string variable and then copied into the command text. In the MBDB update loops, a fresh hash is put into a temporary and then copied onto the record's DataHash. This makes the code longer and harder to scan. The cleanup should fold these away so the code reads directly. The SQL run, the order of the statements and the hash values stored must stay exactly as they are.

ModifyChatMessage runs three delete statements in a fixed order on the same SQLiteCommand. It removes chats that have no row in chat_handle_join, then messages whose handle_id is non-zero and not in the join, then handles not in the join. Each statement goes through a local (sql1, sql2, sql3) that is used once. Both record loops do the same thing with a local newHash: they call mbdb.UpdateMBDBContentFileInfo on tmpModel in one loop and on tmpRecord in the other, then store the result in DataHash. Nothing else reads these locals, so they are noise.

I'll set CommandText straight from each string literal and assign the call's return value directly to DataHash. I'm keeping the text of each statement and the order of the ExecuteNonQuery calls exactly as they are. The chat and handle deletes depend on chat_handle_join, and the message delete filters on handle_id, so reordering them could change what survives. I'm also leaving the File.Exists guard untouched, so DataHash is still only updated when the backup file exists. I won't pull the three deletes into a single batch string or a helper. That would change how the statements are executed, and the task is only to tidy up.

No other file needs to change. Any test should check that behaviour is the same as before. After ModifyChatMessage runs on a sample database, the same chat, message and handle rows should remain. Each existing backup item should get the hash that UpdateMBDBContentFileInfo returns, and an item whose file is missing should keep its old DataHash.